The student info and admission count API calls run on a shared singleton. When two requests overlap, one caller can get back the rows that belong to the other request. Each call should return only the rows from its own database result, even under concurrent load. Responses that mix up or swap data between users cannot be trusted.

Both methods currently assign a fresh list to an instance property: objStudentInfoList in the student info method and objAdmissionCountBOList in the admission count method. They then fill that list from ds and hand it back on the response object. The class is used as a shared singleton, so the property is shared state. A second request can replace the list after the first request has started filling it but before it reaches the response, and the first request then returns the wrong list. The doc comment on these properties already describes this race.

The smallest fix is to declare a local variable with the same name in each method. Every later reference in the method body then binds to the local, and the rest of the code needs no edits. A lock would serialize all callers for no benefit, and moving to per-request instances reaches beyond this file. The properties stay declared and I update the comment to match. I still need to check that nothing else reads them, and whether other methods assign shared properties in the same way. A test should fire concurrent calls with different inputs and assert that each response carries only its own rows.